The page tests each open a view model page and press its buttons through helpers of their own, with one test file calling the press helper Act and another calling it Press. Tests need one shared way to open a page the way the menu does and to press a down button by its text key. That keeps the test files consistent and stops the same code from being copied into each one.

Right now each test class carries its own Open<T>(c) and its own button helper, called Act in the explorer tests and Press in the tool and calibration tests. Both helpers probably do the same two jobs: open a page by name through the app and cast CurrentPage, and find a DownButton by its Content and run its Command. The test connection already holds App and the service lookups, so opening a page fits naturally as an instance method, OpenPage<T>. I constrain T to BasePageViewModel, call App.OpenPage with typeof(T).Name, and use Assert.IsType on App.CurrentPage so a wrong page fails loudly.

Pressing a button needs nothing from the connection, so I make it static and have it take the button collection and the key. Single is deliberate: a missing key or a duplicate key should throw rather than quietly press the wrong button. The callers then switch to c.OpenPage<T>() and TestConnection.Press, and the per-class helpers can go.